Two ball skills misbehave. First, the skill that throws props to a target position explodes on every frame once the prop is within range of its destination, when it should explode exactly once on arrival. Second, the fire buff skill (C018001 and its C018003 variant) shows critical chance and critical damage bonuses in its tooltip but never applies them to the buff. It reads those values under differently capitalised key names than the ones that are set. Both bugs make the skills behave differently from what players see and expect.

In Skill_C012001's update loop, each prop is moved with Vector2.MoveTowards toward its target p at 36 units per step. When the distance drops to 1 or less, SE.boom.Use fires at p. Nothing stops the same prop from passing that check again on the next frame, so the boom repeats while it sits there. The loop appears to draw targets from SE.circle.propDictionary, so I clear the entry by setting propDictionary[k] to null right after the boom. I set the value to null instead of removing the key because removing a key from a dictionary while iterating over it would throw. I still need to check that the loop skips null entries before reading p. Otherwise the next frame would fail on a null target rather than idle.

In Skill_C018001 the buff calls K("CriticalChance") and K("CriticalDamage"). The subclass Skill_C018003 sets baseValue on K("criticalChance") and K("criticalDamage"), and the tooltip reads those lower-case keys, so the buff picks up different, probably default, entries. I match the buff to the lower-case keys instead of renaming the subclass, since the tooltip already uses them. It is worth checking that nothing else depends on the capitalised keys. I also reword the comments, including the C017001 note, which now says Body.shield enforces the 10-layer cap. That part is only documentation.

Tests should cover two things. A prop that reaches its target should trigger the boom once across several frames. A C018003 buff at a given level should carry criticalChance of 0.1 + 0.05·level and criticalDamage of 0.6 + 0.2·level.